When a USB kiosk printer (the RockChip and Telpo K8 kiosk printers) is unplugged, the print job still reports Success even though nothing reaches the printer. After the printer is plugged back in, the printer object stays stuck on its closed connection and never reconnects. A detached printer should report BadPrinter, and printing should succeed again once it is reattached, with no need to recreate the printer.

In both kiosk printers, PrintJobAsync calls InitializeAsync only while usbio is null. A detach closes the connection, but the closed instance stays in usbio, so it is never reopened. On top of that, usbio.Write returns -1 on failure rather than throwing, and its return value is ignored. The job therefore falls through to Success. The inner USB I/O class already tracks isOpened privately. I'll expose it as a read-only IsOpened and widen the guard to `usbio == null || !usbio.IsOpened`. That way a connection that was closed, or never opened, gets reinitialized on the next job. I prefer this to nulling usbio on detach, because it also covers a close after a failed write, and the detach handling lives elsewhere. I'll also return PrintResult.BadPrinter when Write returns a negative value. Both printer classes need the same edit.

The test should use a simulated USB printer-class device. It should cover both printers, one found by manufacturer name and one not. The sequence to pin down is: print succeeds, then after a detach broadcast it returns BadPrinter, then after re-adding the device it succeeds again with the same printer instance.